The scheduled export queue and the Amazon tracking export have no tests. Export jobs placed on the ScheduledExports queue should each run and end up marked Complete or Error. A job that asks for zero quantities should produce a zero-quantity file. The Newegg export should keep its version header and column layout. The tracking export should write only the shipments that belong to its configured sales channel. Without tests, a regression in any of these could reach marketplace feeds unnoticed. The goal is end-to-end coverage through the task runner.

This test class already runs tasks by name against a throwaway database, for example by checking a TaskRuns result of "Completed" for task 5. The queue-driven ScheduledExports task has no coverage, and neither does the per-channel tracking export. I need to know what each one writes to disk and what it records in the database. I will test through db.Run, the path the scheduler itself uses, rather than calling worker internals, so the task-name wiring is exercised too.

For the queue, I set up two export task definitions, an Amazon operator export and a Newegg export. Each points at a temp folder with its own file name and marketplace. I force both to Type 'InventoryExport' and Active = 0. As inactive tasks they should only run when the queue picks them up, so any file I find came from the queue path. One product with a listing on each export gives a minimal, predictable row. The queue gets three entries: the Amazon export with ZeroQty 1, the Newegg export with ZeroQty NULL, and the Newegg export with ZeroQty 0.

The NULL entry is the edge case I care about. I expect the statuses to read "1:Complete,2:Error,3:Complete". That means a missing ZeroQty flag fails that one job, while the other jobs in the same run still complete. Ordering the group_concat inside a subquery keeps the assertion stable. The zero-quantity Amazon run should produce a file matching amazon_*_Zero_*.txt. Its first data row must start with the listing SKU, ASIN, prices and a quantity column of 0. The Newegg file must start with "Version=2.0", with its data row on the third line. I also check that task 20's LastRunResult becomes "Completed". This shows the queue records results back onto the underlying export task.

For tracking, I add the Gadzooks tracking task with SalesChannelId "2". There are two Amazon orders, one on channel 2 and one on channel 5, each with a shipment. The output should have exactly two lines, a header plus the channel-2 shipment. That row starts with order 111-1, item I1, quantity 2 and contains tracking number 1Z999. The exact line count is what proves the channel filter works. I only check the prefix and the tracking number, not date formatting, so the test does not depend on locale.

These tests rely on helpers such as AddProduct, AddListing, db.Folder and the AddTask overload that takes name/value settings. I still need to confirm the helpers exist with these signatures, and that the test schema has the ScheduledExports, AmazonOrders and OrderShipments tables with the columns I insert into. The file-name patterns and column values are my expectations of the current output format. If a run disagrees, I will check the export code before changing the assertions.